The debt totals under the two grids, GV_Bedehkaran and G_7, break whenever a row's amount cell (column 6) holds empty text. The parse throws, and the label never shows a total. An empty amount should count as zero so the sums in radLabel233 and radLabel237 still appear. The same totals are computed on other forms and should behave consistently.

Right now each loop reads Cells[6].Value.ToString(), strips commas and adds long.Parse of the result into MablaghBedo or MablaghBedo2. long.Parse throws on empty text, so a single blank amount aborts the sum. The labels then probably keep whatever they showed before. The fix I want is small: treat empty or whitespace text as 0 through string.IsNullOrWhiteSpace and parse everything else as before. I'm choosing this over TryParse because TryParse would also turn fractional or garbage values into 0 silently. Those should still fail loudly, as the comment says. A null cell still throws at Value.ToString(), and this change does not address that. I'll update the comment above the loop so it says fractional values throw and empty ones count as 0.

The same pattern repeats on the other forms that sum these grids, so I'll apply the same guard there. One form sums from the DataTable, and there the check should be for DBNull. A test should show that amounts "1,200,000", "" and "350,000" total 1,550,000, and that "12.5" still throws.